In the platformer generator, several local variables and fields have names that say nothing about what they hold. `lineRenderer1` and `lineRenderer2` don't tell you which worker each belongs to. In the bridge-building routine, `temp` and `tempVariable` hide that one is a left/right sign and the other is a vertical step. In the manual-platform placement, `service` is the array of child transforms. This makes the code hard to read and easy to get wrong when editing, for example by mixing up the left and right worker lines. Rename these to describe their roles, with no change in behaviour.

Right now `Start` takes the LineRenderer from `rightWorker` and stores it in `lineRenderer1`, and takes the one from `leftWorker` and stores it in `lineRenderer2`. The method that draws the cables then sets each line's two points: one at the worker's position and one at that worker's x with the crane's y and z. Nothing in the numbering says that 1 means right and 2 means left. Someone reading the drawing code has to go back to `Start` to check which is which, and it would be easy to swap them. I'll name them after their owners, `rightWorkerLine` and `leftWorkerLine`.

`CreateBridge` is the worst case. Its `temp` is an int that starts at 1 and becomes -1 with probability one half. It is then multiplied into every x offset and checked at the end to choose `blockType.LEFT` for the landing platform. So it is a direction sign, and I'll call it `direction`. Inside the loop, `tempVariable` is either 0 or `widthGroungTemp`, and `level` is incremented in the second case. That is the height each span rises by, so it becomes `rise`. I'm leaving `temp1` alone for now. It is reused as the position for the first bridge, each loop span and the final platform. Renaming it well would mean deciding whether to split it into several variables, and that is more than a pure rename.

In the manual-platform method, `service` holds the result of `GetComponentsInChildren<Transform>()` and is only used to loop over children tagged "Ground". `children` says that directly. One thing to remember is that this call also returns the root transform, but the rename doesn't affect that.

I considered bigger cleanups the code seems to invite. One is pulling the repeated span-position arithmetic, `(platformerSize + ran) / 2f + size / 2f + 5`, into a helper. Another is correcting the spelling in `widthGroungTemp`. A third is turning the `direction` int into a bool or an enum. I'm doing none of these here. Each would mix a behaviour-neutral rename with structural edits and make the change harder to check. The misspelled local is easy to leave for a later pass.

Every renamed identifier is either private or local. The two LineRenderer fields have no access modifier, so they are private by default in C#. Unity doesn't serialize them, and no other script can reach them by name, so no prefab or scene data should be affected. The public fields `leftWorker`, `rightWorker` and the rest keep their names, so inspector assignments stay intact. I still need to search the project to confirm that no reflection or string-based lookup refers to the old field names, though that would be unusual. Within this class, every use of each old name has to be replaced, including the `temp < 0` check at the end of `CreateBridge`. Missing one would either fail to compile or, for `temp`, silently bind to some other variable.

This is a rename with no behaviour change, so a test would show that the output is unchanged rather than check anything new. With a fixed random seed, `CreateBridge` should produce the same span positions, the same `level` count and the same LEFT/RIGHT type on the landing platform as before. After `Start`, the right worker's line should still run from the right worker's position up to the crane's height, and the same for the left. A quick play-mode check that the cables still attach to the correct workers would catch a swapped assignment.